Camera mouse and touch controls are muddled. The left button or single finger and the right button or two-finger gesture are swapped, and each gesture blends movement from both pointers. Dragging with one button can pan or rotate using the other pointer's deltas, so the camera drifts or jerks. Turning on cursor locking for mouse-move rotation does nothing when the cursor starts free. The camera starts with a strange local rotation. Extra cameras at startup keep running their control script and react to input. Each gesture should drive only its own action, locking should work, and only the first camera should be live.

Right now the pan and rotate blocks index `H_input.Moving` and `H_input.Frame_delta` by a convention written in their comments: 0 for the right button and 1 for the left. The code doesn't hold to that convention either. The left-button pan path checks `Moving[1] && !Moving[0]`. It then takes X motion from `Frame_delta[1]` and Y from `Frame_delta[0]`. The right-button path does the reverse mix. Rotation has the same problem. With Y inversion on, the left-button branch reads `Frame_delta[1]` for `Rot_X`, and without it, `Frame_delta[0]`; for `Rot_Z` it is the other way round. The right-button branch crosses `Rot_X` the same way. So one drag can feed another pointer's stale or zero delta into one axis, which explains the drift and the dead axes.

Unity numbers mouse buttons with 0 as left and 1 as right, and `H_input` probably follows that. I still need to check how it fills its arrays. I'll make 0 mean left button or first finger and 1 mean right button or two fingers everywhere. Each block will then read only its own index, for both the trigger and the deltas. I could keep the old labels and just fix the crossed deltas, but then "LMB" options would fire on the right button. The option names `Rot_By_LMB_or_Finger` and `Pan_By_RMB_or_TwoFingers` are what users configure, so the indices have to match those names. I'll fix the comments to match, so nobody "corrects" it back later.

The cursor lock condition in the mouse-move rotation path is backwards. It only sets `CursorLockMode.Locked` when `lockState` is already something other than `None`. A cursor that starts free therefore never gets locked. The intent is to lock whenever the lock isn't already in effect, so the test becomes "not Locked". This also turns a `Confined` cursor into a locked one, which fits the option. One side effect is that a cursor the user freed elsewhere gets re-locked each frame while the option is on. That is what the option asks for, and I'll describe it that way in the comment.

During setup the camera is parented to `CamHolder` with a zero local position and a local rotation of `Euler(382, 514, 1411)`. These angles have no clear meaning. They tilt the view away from the holder, even though the holder is what carries the rotation and pan. An identity local rotation lines the camera up with its holder. The initial rotation and pan are then read afterwards in world or local space, matching what `Update` writes, so they should stay consistent.

In the initial-camera branch, the first camera becomes `CurCamera`. Every later one has its `Camera` and `AudioListener` disabled but keeps `enabled = true`. That means their `Update` still runs, so a hidden camera can still change the cursor lock and accumulate pan and rotation. I'll set `enabled = false` for those and update the comment. The code that switches cameras needs a look to make sure it re-enables the script when it activates a camera, not only the `Camera` and listener.

Edge cases: when both buttons are held, the left-button paths require the right button to be up, and the right-button paths don't care. So only the right-button or two-finger action runs, with no double pan or double rotation. Tests should check four things. A left drag changes `PaningX`/`PaningZ` or `Rot_X`/`Rot_Z` only from `Frame_delta[0]`, and a right drag only from `Frame_delta[1]`. Holding both buttons triggers only the right-button action. Starting from `CursorLockMode.None` with locking enabled ends up `Locked`. After setup, a second initial camera has its script disabled and the first has identity local rotation.